The orchestrated spectator screen currently reports the desktop ride-screen variant and the mobile variant for its main and nearby-riders widgets. So it is treated like an ordinary ride rather than a spectator view. It should use the same spectator variants as the other spectator screen controller.

Today `OrchestratedSpectatorScreenController` overrides `RideScreenVariant` with `Desktop`. It sets `MainWidgetScreenVariant` and `NearbyRidersWidgetScreenVariant` to `Mobile`. Those are device-style variants, not spectator ones. Anything keyed on the variant probably treats this screen as a normal ride, including layout and which widgets appear. The other spectator controller in `Sydenor.UI.Spectator` is moving to `Watch` for the screen and `Route` for both widgets. It is moving away from its old `Spectator` and `FollowingMainRider` values. The orchestrated one should report exactly the same triple so both spectator paths render alike.

I keep these as plain expression-bodied properties and do not derive them from shared state. The values are constant per controller type, and `IsOnlineRace` and `OnlineRaceTime` are untouched. The enum's new shape and every switch over `RideScreenVariant` still need a look, so that `Watch` and `Route` are handled wherever the old values were. A test should check that both spectator controllers return `Watch`, `Route` and `Route` for the three properties.